The text frame class for shapes and chart text boxes no longer builds against the reworked text-body and text-format API that the comment, shape-formula and chart-label code is being moved onto. Its vertical and horizontal anchor properties, its four margin properties and the step that seeds end-of-paragraph run properties from the first run all reach for text-format members under their old names. The frame needs to be brought in line so that anchors and margins still round-trip in points, negative margins are still rejected, and cloned frames keep their settings.

Today the frame is a thin wrapper over TextBody.TextFormat. VerticalAnchor passes straight through to VAnchor. HorizontalAnchor is collapsed to a boolean, HCentered, so only Center and None survive. Each margin getter reads an Anchor*Inset value in EMUs, converts it to points and rounds to five places. Each setter first calls ValidateMargin, then converts points to EMUs, stores the result with Convert.ToInt32 and calls OnMarginChanged. Farther down, an end-run object is created from the text format and its font is filled from the font of the first paragraph's run.

The trouble is that the text-format and text-body types are being renamed across the drawing code. Comments now call SetText and TextFormat.AddParagraph, shape formulas use AddFormula, AddText and Text2, and the chart trendline label sets Font.Parent instead of calling SetParent. This file still refers to VAnchor, HCentered, the four Anchor*Inset members and CreateEndRunProperties, so it has to move to the new member names. I keep the public surface of the frame as it is, with the same property names, the same EMU to point conversion, the same rounding, the same validation order and the same OnMarginChanged call. Callers such as CloneTextFrame copy MarginBottom, MarginTop, MarginRight, HorizontalAnchor and VerticalAnchor property by property, so only the backing member each one reads and writes changes.

I could add compatibility aliases on the text format under the old names and leave this file alone. That would mean two names for the same state, and the other callers are already moving to the new names. Updating the call sites directly is cleaner.

The new names are where the risk lies. VerticalAnchor will be backed by Anchor and HorizontalAnchor by Wrap. MarginBottom will be backed by RightMargin, MarginLeft by TopMargin, MarginRight by BottomMargin and MarginTop by LeftMargin. The end-run object will come from AddParagraph(null, -1). None of these names plainly describes the property it backs, so before relying on them I still need to check what each renamed member actually stores and serializes. For example, I need to confirm that Wrap really holds the horizontal-centering flag and that the right member receives the bottom inset. I also need to confirm that AddParagraph with a null text and index -1 produces the same end-run properties, and that its Font still supports the IConverter Apply copy.

The edge cases carry over from before. The getters call .Value on the margin members, so an unset inset would throw, and I need to confirm that the new members are initialised the same way. A negative margin must throw before anything is stored, leaving the inset and the group children unchanged. The Int32 conversion means a value set in points can read back slightly different, and the five-place rounding exists to absorb that. For HorizontalAnchor, any value other than Center still maps to false and reads back as None.

A test should set each of the four margins to a different value on one frame and check that each reads back on its own property, with none crossing into another. It should then save and reload the file and check that each inset lands in the attribute that matches its side. The test should also round-trip both anchors, confirm that a negative margin throws and leaves the old value in place, and confirm that a cloned frame keeps its margins and anchors.